The ship's steering in the planet run no longer lines up with how the settings now keep the player's key bindings, which are probably stored as plain numbers. The four steering checks should still read the player's bound keys, so that up, down and (when unlocked) sideways steering respond to whatever keys the player configured. This matters both for normal play and for replaying scripted key input.

Right now `Movement` passes `setty.keybinds[1]`, `[3]`, `[0]` and `[2]` straight into `Input.GetKey`. That only works if the binding array holds `KeyCode` values. The settings side probably now keeps these bindings as numbers so they round-trip through PlayerPrefs, so the call no longer matches what `GetKey` expects. I could change the settings field back to `KeyCode`, or add an `Input.GetKey` overload that takes a number. Changing the field would undo the storage format. An overload would hide the conversion inside the input layer, and this mismatch probably shows up elsewhere too. So I cast each binding to `KeyCode` at the call site. That keeps the stored form and makes the conversion explicit where the key is read.

Nothing else in the steering changes. Slot 1 pushes along `-anchor.up`, slot 3 along `anchor.up`, and slots 0 and 2 push sideways only when `stat.returnNumber(8) > 0`. All four are divided by the frost value over 50, clamped to the range 1 to 100. One edge case: a stored number that is not a defined `KeyCode` casts without error but will probably never report as held. Other readers of `keybinds` still need a look, since they probably need the same cast. A test should hold the key bound to each slot, step frames, and check the velocity direction. It should also check that rebinding a slot moves steering to the new key, and that sideways keys do nothing while stat 8 is 0.